The Synapse test file has a test that swaps in a recording logger on the shared `SynapseLogger.Instance` and checks that messages pass through. It rewrites process-wide state and only restates trivial pass-through behaviour. The test and its helper logger class should be dropped so the suite keeps to behaviour-tree ticking without touching global state.

`LoggerForwardsToAssignedLogger` assigns a private `Logger` that implements `ISynapseLogger` to `SynapseLogger.Instance.Logger`. It calls `Log`, `LogWarning` and `LogError`, resets the field to null in a `finally`, and asserts the lines "a", "b" and "c". The singleton is global. If test classes run in parallel, any other test that logs during that window probably writes into this list, or sees null just after the reset. The test could then turn flaky, or it could hide log output that other tests rely on. It also only checks three one-line delegations, which adds little.

I could make it safer by putting it in a non-parallel collection or by saving and restoring the previous logger rather than nulling it. But the coverage does not justify the coordination cost, so I'm deleting both the test and the nested `Logger` class, which nothing else in the file uses. The `Action` and `Composite` writer helpers and the tick tests stay as they are, and no production code needs to change.